In the image-to-PDF writer, the loop that emits each JPEG's image XObject copies `dims.width` and `dims.height` into local `width` and `height` variables that are used only once, in the object header. This is noise in an already dense block. The aim is to tidy it while keeping the PDF output byte-for-byte the same.

For each image path, the loop calls `GetJpegDimensions`, then copies the width and height into locals. It reads the whole file into `imageData` and writes the XObject dictionary with the `sw` text writer. That dictionary's `/ColorSpace` already reads `dims.components` directly, so the header mixes two styles: locals for the size fields and the tuple for the color space. Nothing else in the visible loop body uses `width` or `height`. I'll drop the locals and interpolate `dims.width` and `dims.height` directly. That makes the header's size and color-space fields read from one source. I'm not doing a larger refactor, such as splitting the dictionary string apart, because that would risk changing whitespace and CRLF placement, which `/Length` and the xref offsets probably depend on.

Before removing the locals, I'll confirm that no later code in the loop, such as the page's MediaBox or content-stream scaling, reads `width` or `height`. If one does, the compiler will flag it and it should switch to `dims` too. A test should compare the generated PDF bytes for a grayscale JPEG and an RGB JPEG against the current output and check that they are identical.